On the driver instrument families (Krakatoa, KittyHawk, ONEPort), the averaging factor is not set up the way it is for the other branch of channel setup. These families average in the middle tier. They should accept the same averaging range, and changing the factor should restart the sweep and the running average count.

Today, channel setup assigns `sParamProcObj.AveragingFactorValidator` only inside the `if` branch. That validator's action flags include ClearDataBuffer and SendGenChannelConfig. There is no `else` branch, yet the next statement sets `AveragingFactorValidator.ChannelObjects = appObj` unconditionally. For the driver families, the validator is therefore probably null at that point, unless something earlier assigns it, which I still need to check. Either way, their averaging factor gets no range check and no defined reaction when it changes.

Copying the existing validator would be wrong. Sending a generator channel configuration does nothing for averaging that happens in the middle tier. What matters there is that the accumulated count restarts. So I'm adding an `else` that builds a `RangeValidator<int>` over 1 to 4096. Its flags are SendStopSweep, SendStartSweep, ClearDataBuffer and ResetAvgCount, so a new factor stops the sweep, discards stale data, resets the count and starts again.

A test should set up a channel for each driver family and check several things. The validator must be non-null, and the `ChannelObjects` assignment must not throw. Values 1 and 4096 must be accepted, and 0 and 4097 rejected, assuming the bounds are inclusive, which I should confirm. A valid change must raise exactly those four flags.